The screen-projection helpers in Math3D are named GetScreenY1 and GetScreenY2, which says nothing about which edge each returns. Callers have to read the maths to tell top from bottom. Nearby names are also cryptic or clash with type names. Clearer names should carry that meaning, with rendering behaviour unchanged.

GetScreenY1 returns the truncated value of 75/z plus 75, which is 150 for z = 1, so it is the lower screen edge. GetScreenY2 mirrors that value about row 75, so it is the upper edge. The wall code uses Y2 for the corner's top and Y1 for its bottom, and BillBoardedSprite uses Y1 as the sprite's base. I will rename the two helpers to say bottom and top and update their comment and all callers. The arithmetic and truncation stay as they are, so nothing visible changes.

While I'm at it I'll tidy other unclear names. The Sound property HealthPack on Program shares a name with the HealthPack class, so it becomes HealthPackSound. Because the test helper sets that member by a string name, the test string has to change too. Renaming prgrm, wGame, en, ene and x3/y3 is only cosmetic. A test should pin down that z = 1 gives 150 for the bottom and 0 for the top.